Several of the docking manager's entry points have meaningless short names such as `Gcl`, `FcZ`, `Qco`, `BcF` and `U2D`. Call sites like a tool window's auto-hide and dock commands can't be understood without jumping into the manager. Give these operations names that say what they do, with no change in behaviour, so the docking code can be read and maintained.

Right now `AutoHideCommand` calls `DockingManager.Gcl(this, null)` and `DockCommand` calls `DockingManager.FcZ(this, DockingWindowState.Docked, null)`. Nothing at the call site tells you that one auto-hides the window and the other sets its state. The manager's `Gcl(ToolWindow, Dock?)` moves a window into `DockingWindowState.AutoHide`. I'll rename it `AutoHideWindow`. Its partner becomes `SetToolWindowState`, after its role of putting a tool window into a given state. Other members get the same treatment: `Qco` becomes `ShowWindow` and `BcF` becomes `ActivateNextWindow`, which also matches the existing two-argument overload of that name. `U2D` becomes `CompleteChanges`, and `ScG` becomes `CloseAll`. `Rcv`, `Wcp`, `lcq`, `ic3` and others get names like `MakeFloating`, `MakeDocument`, `DockWindow` and `CleanUpLayout`.

I'm only renaming, not changing behaviour. The can-execute predicates stay as they are: `CanAutoHideResolved && StateCore != DockingWindowState.AutoHide` and `CanDockResolved`. So do the arguments passed. Every caller has to move with the renames: the dock site's menu and drag handling, `DockingWindow.Activate` and `DockTo`, the auto-hide popup's focus restore, and layout deserialization. The compiler will catch any I miss. I'll leave other obscure names, such as `UY2`, `fVM` and `WdN`, for a later pass to keep this change focused. No new test logic is needed. The existing tests should still show that the auto-hide and dock commands put a tool window into `AutoHide` and `Docked` state.